The luminance values used for exposure are not computed from the current frame's histogram. They are updated before the histogram exists, and the histogram pass writes into a throwaway target. Exposure should follow the frame being rendered, not stale or empty data.

Right now the pass samples the source into tempTarget, then immediately calls UpdateLuminanceValues. Only after that does it build the histogram, and it blits histogramMaterial into tempTarget2, a freshly allocated 64-wide, 1-high RGBA target. Whatever UpdateLuminanceValues reads, probably histogramTarget, cannot hold this frame's histogram at that point. The histogram result also lands in a temporary target that nothing keeps, so the luminance update is fed stale or uninitialized data.

I will blit the histogram into histogramTarget and move the UpdateLuminanceValues call after that blit, so it runs once the histogram is complete. Moving the call alone would not be enough, because the histogram would still go to tempTarget2. Once nothing renders into tempTarget2, its allocation is probably redundant. I need to check how it is disposed and whether anything else reads it before I drop it. A test should check that the luminance values change when the brightness of the source changes within the same frame.